Each time the focuser connects, the stepper period stored in the shared setting is multiplied by 7.6 again. After a few reconnects the value sent to the hardware is far off the configured one. Separately, turning temperature compensation on or off through the property does not update the driver's own cached state. Both should reflect the configured values reliably.

During connect, the code does `m_Stepper_period *= 7.6` on the shared static field before packing it into `backlashstepperArg`. That permanently scales the profile value in place. A second connect in the same session scales it again, and anything that saves settings afterwards would probably persist the inflated number. I'll compute the scaled period into a local `stepper_period` and pack that instead, leaving `m_Stepper_period` at the profile's value. The packing stays the same: backlash goes in the high byte, and the truncated scaled period goes in the low byte. With backlash 3 and period 10 the argument should still be 844.

The temp-comp setter updates `DriverConfig.isTempCompEnabled` only when compensation is available, but `m_isTempCompEnabled` stays stale. I'll set it in the same branch so that readers of the field agree with the config. I should check where `m_isTempCompEnabled` is read.

A test should connect twice and check that the argument is the same both times and that `m_Stepper_period` is unchanged.